The Sync panel has a connection-type selector, but choosing Bluetooth does nothing. The port list always shows serial ports, and a sync always goes through the serial path. Meters paired over Bluetooth therefore cannot be synced. When Bluetooth is chosen, the port list should show discovered Bluetooth devices. Syncing should connect to the chosen device and fetch no more than the number of records picked in the record-count selector. The records should then appear in the sync grid with the usual colouring and the new/total counts.

Right now `btnSync_Click` clears `cmbComport` and refills it from `SerialPort.GetPortNames()` every time Sync is pressed, whatever `cmbSType` says. `btnDataSync_Click` then copies `cmbComport.Text` into `Program.strSCOM` and runs the serial sync. I want the port list to follow the connection type instead. A new `SelectedIndexChanged` handler on `cmbSType`, wired in the designer, will hold the list logic. For Bluetooth it creates a `BluetoothClient`, keeps the discovered devices in `blueDevices`, and lists their names. Otherwise it lists serial ports as before. Moving this out of `btnSync_Click` also matters because the test helper presses Sync a second time. Refilling there would wipe the device list and the chosen device.

In `btnDataSync_Click` the Bluetooth branch connects to `blueDevices[cmbComport.SelectedIndex]` with the serial-port service. It swallows a connection failure, so the reader sees an unconnected client and reports the communication problem itself. It reads `intSyncRecordCnt` from `cmbNOR` and starts a background thread on the reader for the selected category. It returns before the serial code runs. I still need to check that each `funShowSingleMeterDataBlue*` reader honours `intSyncRecordCnt` and copes with a client that never connected.

The test helper cannot wait on `pnlNew` or an "aborted" label for this path. It should take `t` from the form and wait until that thread is stopped or suspended. The new test serves twelve records over a loopback TCP port and names a device "Meter" for it through `DALNOLIO_BLUETOOTH_DEVICES`. It seeds one stored reading that matches the first record and picks 10 records. It should pin down 10 grid rows, with the first row matching the stored 14.5 reading. It should also check the Orange, OrangeRed and LightGreen backgrounds on the first three rows, "New : 8", and "Total : 12".